In the intelligence agency page dialog, the help button and bonus-detail click handlers both store the fetched dialog in a local named `uIForm`. That generic name says nothing about which dialog is held and reads like a type name. Rename these locals to describe the specific dialogs, so the handlers read clearly. Behavior stays the same.

OnClick_Help and OnClick_BonusDetail each play the common click sound, then fetch a dialog from UIFormManager.Instance.GetUIForm by its string name. OnClick_Help opens IntelligenceAgencyHelpDlg. OnClick_BonusDetail null-checks IntelligenceSkillInfoPopupDlg and calls OpenWith with _selectedInfo.skillKind. Both hold the result in a local called `uIForm`, which looks like an auto-generated name and echoes the base class UIForm. It hides what the handler is working with. I'll rename the locals to helpDlg and skillInfoPopupDlg, matching their types.

This is a pure rename inside two method bodies. The calls, the string keys, the null check and the OpenWith argument stay exactly as they are. The help handler still calls Open without a null check, and I'm leaving that as it is. The locals are method-scoped, so nothing outside these methods refers to them and no other code needs to change. There's no behavior to test; the file compiling and both buttons still opening their dialogs is enough.